The page code-behinds in the client Pages namespace name almost every string parameter `param`. In this page, that covers the modal opener and the show/hide helpers for the set, confirm, debug and demo passwords. The name says nothing about what the value is: a button identifier in one place, a visibility state in another. The goal is self-describing parameter names so readers don't have to trace call sites. Behaviour must stay exactly the same.

In this page, `ShowModal(string param)` sets `IsVisible`, copies `param` into `buttonName` and calls `StateHasChanged`. Eight small helpers set a visibility flag and copy `param` into the matching state field. `showSetPassword` and `hideSetPassword` use `currentType` and `currentState`. The confirm, debug and demo pairs use their own `current...Type` and `current...State` fields. The code works. The problem is only that `param` hides the meaning, and the same name covers two different things: which button opened the modal, and the state value for a password field.

I'll rename the modal argument to `button`, since it ends up in `buttonName`. The password helpers' argument becomes `state`, since it ends up in a `current...State` field. I'm keeping the method names, the lowercase show/hide casing and the field names as they are. Renaming public members would mean touching every Razor markup caller, which goes beyond this cleanup. The same renaming is going on in the sibling pages. There `ShowModal`, `ShowModalAdd` and `ShowModalEdit` take `button`, and `ShowModalEdit`'s `WordNote` argument becomes `wordNote`, which also stops it shadowing the property. Vague locals like `my` get meaningful names, and unused locals go.

C# callers pass these arguments by position, so the rename should not break anything. I still need to search the markup for any named-argument use like `param:`. I also need to check nothing binds by reflection. A test should confirm that calling each helper still sets the same type flag and state field, and that `ShowModal` still stores the button name and shows the modal.